The isotherm/colour plots that PsiTherm3D elements put into 2D views are not displayed: the object is created and inserted into the view, but nothing appears. Plots, their labels and helper texts need to show up again, as users rely on them.

Here the element builds a V2DPsiTherm3D from plElem and prop with only RedrawOnChangingView and RecalcBoundaryOnZoom, then hands it to viewMan.InsertV2DObject. Nothing in that flag set says the object should be shown. Probably the view layer now treats visibility as something a caller must request explicitly rather than assume. That would explain why the object is inserted correctly yet never drawn. The same pattern runs through the plug-in: temperature labels, isoline texts, section line segments, legend polygons, form previews and orphan texts all pass behaviour flags without visibility. Each of them needs the same fix, not just this element.

I could switch visibility on after construction, or push a default into the shared view code. But OR-ing Visible into the flags at each creation site keeps intent explicit and leaves the other behaviour bits untouched. Combining it with NONE in the legend is harmless because the flags are OR-ed. A test should insert each kind of object, confirm it reports as visible and is rendered, and confirm that redraw-on-view-change and zoom-boundary behaviour still work.